The GrossIncomeViewModel constructor uses short parameter names such as receipts and otherPrivateIncome. These do not say which statement line each value fills, so call sites passing arguments by name are hard to match to the form. The names should match the statement's own line wording.

Right now GrossIncomeViewModel takes receipts, attendanceFees and otherPrivateIncome, and assigns them to Receipts, AttendanceFees and OtherPrivateIncome, with a null check on each. The names are shorthand. Reading a call site, you can't tell that "receipts" means receipts for transcripts, or that "other private income" also covers salary, dividends and trust funds. I'll rename the first parameter to receiptsForTranscripts and the third to salaryDividendsTrustFundsAndOtherPrivate. attendanceFees already reads well and stays as it is.

I'm renaming only the parameters and keeping the property names, so Total and any template bindings on Receipts or OtherPrivateIncome are untouched. The nameof expressions need to follow the rename so ArgumentNullException reports the new names. The sibling expense view models get the same treatment. Any caller that passes these arguments by name still needs a check and update. A test should confirm each argument lands in the right property and that a null throws with the new parameter name.